The login form handles a successful login the same way at every opening: it sets its dialog result to OK and nothing else. That is right for the 重新登录 dialog, but at startup nothing then happens. When the login form is the first window, a correct login should open the main window, and closing that window should end the program.

Today btnLogin_Click, once the credentials check out, fills FunctionParam (Memberid, a fresh userCode), stores the code through UpdateUserCode, and then only sets this.DialogResult = DialogResult.OK. That signal means something only when a caller opened the form with ShowDialog and is waiting for the result, as the re-login path does. When the form is shown modelessly at startup, setting DialogResult leads nowhere useful, and the main window never appears. I can tell the two cases apart with this.Modal. When it is true, I keep setting DialogResult. Otherwise I hide the login form and show a new MainForm. I hide rather than close because the login form probably owns the message loop, and closing it would end the application. Closing the main form then has to end the program, and I still need to check how that is wired.

The tests currently call form.Show() and check DialogResult. After this change they would start MainForm instead, so I am moving them to a shared Ui.Login helper. That helper opens FormLogin through ShowDialog and answers its message boxes. The tests should pin that an empty name and password, or a wrong password, return not-OK with the right message, and that admin/admin returns OK with no message and fills userEntity.